Right now the editor's IPC listener thread dies on the first error. That can come from a failed connection wait, a bad read, or a URI handler that throws. After that, later launches can no longer hand their URIs to the running editor. The listener should keep serving, log what went wrong, and stop quietly only once the channel has been disposed.

Right now the background loop waits for a client when `_mainChannel` isn't connected, reads one line with `sr.ReadLine()`, and passes it to `IUriHandler.Handle`, even when the line is null. Then it calls `Disconnect()` so the next client can connect. Nothing in that body is guarded. If the handler throws on a malformed URI, or the wait or read fails, the exception escapes the `while (true)` and the listener thread is gone for good. When the service disposes the pipe, the same path probably raises `ObjectDisposedException`, which also just crashes out instead of ending cleanly.

I'll wrap the wait/read/handle step in a try. `ObjectDisposedException` returns from the loop, because that means shutdown. Any other exception is logged through `Log.Logger.Error` and the loop keeps going. I prefer this to guarding only the handler call, since connection and read failures need the same recovery. `Disconnect()` still runs after every iteration that doesn't return, so the single server instance gets freed. It can throw `InvalidOperationException` when the pipe isn't connected, so I swallow that and let the next wait deal with it. Tests should check three things: a throwing handler still leaves the next client served, disposing the channel ends the loop, and a null message still reaches the handler.